The selected stronghold index in the legion city battle window is not kept as a plain integer, so every place that indexes the inner city's stronghold array has to convert it first. That clutters the popup refresh and the three stronghold click handlers, and it invites mistakes when new code reads the same array. I want the index held as an ordinary integer so it can index the stronghold array directly. The window must behave exactly as now: each stronghold click picks the same point ID and requests the same user list, and the popup shows the same defender count.

Right now `chooseenv` is cast with `(int)` wherever it indexes `proxy.innerCityInfo.wStrongPoint`. That happens in four places. One is the popup refresh, which writes `dwDefendNum` into the "BG/Label1" label. The other three are the click handlers. Each sets `chooseenv` to 2, 0 or 1, reads `byPointID` into `iddata`, and then calls `LeagueFightProxy.SendReqUserList`. The repeated cast suggests the field's declared type is not `int`. Every handler assigns a small integer literal to it and then only uses it as an array index.

The cleanest fix is to declare the field as `int` and drop the casts at these sites. I could keep the casts, or add a helper that returns the current stronghold. Either would leave the type mismatch in place, and any new reader of the array would still have to remember to convert. Once the field is `int`, the literal assignments and the indexing line up with no extra code.

I still need to check the field's declaration, which is probably further up in this file. I also need to check every other use of `chooseenv`: comparisons, values passed to methods, anything that serialises it, and any other class that reads it. Some of those may have relied on the old type and will need adjusting. If the old type was an enum, comparisons against its named values would break and need rewriting. The values 0, 1 and 2 fit in any small integer type, so changing the type does not change which stronghold each handler selects.

A test should check each click handler. Clicking the stronghold that sets `chooseenv` to 0, 1 or 2 should set `iddata` to `wStrongPoint[chooseenv].byPointID` for that same index. The popup title should use GuildBattleTitle00034, 00035 and 00036 respectively. The defender-count label should show the `dwDefendNum` of the stronghold that was chosen. The test should also confirm that the user-list request is still sent with the city ID and the new `iddata`.